The in-game shop and the month card have no headless screen tests. Nothing catches a regression in spending medals on coins or a shield, in the storage limit and shield cooldown refusals, in how the game handles a medal pack or month card purchase that the billing layer reports as unpaid, or in the month card's once-per-day reward. These flows move currency and items, so silent breakage is costly. I want end-to-end tests that drive the real UI and check balances, popups, notifications and labels. The tests should run without a server.

The existing screen tests start a dev game with no server and drive the UI with clicked paths through `game.Run`. They read text from `game.Screen(...)` and assert on `GVar.Instance.user`. The torch test ends at 0 coins and 297 medals, so medal spending is already partly covered. The shop's medal-priced cards, the shield card, the paid packs and the month card dialog have no tests. I am adding three tests in this class. They reuse the `Shop`, `Cards`, `Popup` and `Notices` path constants and the `Shown` helper.

The first test opens the shop and picks the first category. It clicks the top card of "Shop 15 16" and expects the confirm text "Spend 1 medals for 100 coins?". After confirming, the user should have 850 coins, 299 medals and the "You got 100 coins!" notice. Next it buys the bottom card and tries the 100-coin card again. Coins then sit at 1000 and medals at 297, and I expect "Not enough storage space!" with no "FinishWithMedalsPopup". Asserting that the popup is absent, and that the balances did not move, matters more than checking the notice. A refusal that still charges would be the real bug. The 1000 coin value probably comes from the storage cap in the dev base. I treat it as an observed value to pin down, and I don't derive it.

The shield half goes back to the category list and picks "Select 6" in the third category. It buys the bottom card of "Shop 02 03" and expects "Spend 100 medals for a shield that protects your base for 1 days?". After confirming, medals drop to 197. I do not assert an exact `shieldEndTime`, because the timestamp moves while the `wait` steps run. Instead I check that `shieldEndTime - GVar.Instance.timestamp` falls between 23.9 hours and one day. A second click on the same card must show no popup and leave medals at 197. That is the cooldown case.

The second test clears `PluginLog.entries` and buys the first medal pack. It checks that "PaySDK.Pay Medal1" was logged. The offline billing answers unpaid, so medals stay at 300 and the medal label still reads 300. The test also checks that `IAPAgent.IsPurchaseHappening()` and `NetClient.waitingForInAppPurchase` are both false. The second pair is the point: an unpaid answer must end the wait, not leave the client stuck. I only assert on outcomes here and make no claims about how billing decides.

The third test does the same for the month card dialog. It expects "PaySDK.Pay vip" in the log, `avalableVip()` false and "VIP for 30 days" in the label. To reach the reward it calls `user.BuyVip()` directly and does not go through billing. It then checks that the button reads "Claim today". After two clicks there should be 12 `BuildSpeed_5m` and 1 `Res_Coins_2k`, and the button should read "Claimed today". The double click proves the second claim in a day does nothing. Next it sets `timeMonthCardRecent` back one day, closes and reopens the dialog, and claims again. `BuildSpeed_5m` should reach 24. That shows the day boundary is read when the dialog reopens.

No production code changes. The file needs `using Base;` because the tests refer to `BagManager.BagItemType`, which probably lives in that namespace. The existing `Base.BuildingType` line still compiles with the import in place. I put the `MonthCard` path constant next to the test that uses it.